Our UI test suite does not cover the case where no tutor accepts an order at the second order step. From that step the app offers three ways out: search again, change the time and re-order, or join the waiting list. Each path should first show the waiting screen and a "Chờ người làm" confirmation when backing out. We need an end-to-end test that walks all three paths and then checks on the backend that the expected number of pending orders in service category 11 exists, so these flows are pinned down.

The existing tests drive the app through helpers on TutorTests: Start, Until, Do, Call, and probably non-public static helpers such as ToSendService and Send that reach a sent service request. This file also has ToOrder2, which fills the second order step and accepts an optional flag. What is missing is coverage of the branch where, after submitting at order step 2, the user waits, backs out with imgBtnBackWait, and confirms with OK. The "Chờ người làm" text should appear there. After that the user picks "no" (btn_no), "yes, change time" (btn_yes, which returns to orderService1), or the waiting list (btn_watting, which leads to detailServices).

ToSendService and Send are private on TutorTests, so I plan to call them through reflection with BindingFlags.NonPublic | BindingFlags.Static. That avoids widening their visibility, and it needs a using for System.Reflection. The wait-then-back-out sequence repeats four times, so a small local function keeps the test readable. After btn_no and btn_close, the waiting-list button should not be on the screen. That is a useful negative check.

For the final check I query /worker/orders?status=0 and count the entries whose ServiceCategoryId is "11". I expect 4, one for each time the test reaches the waiting screen. This assumes that each submission creates a pending order in that category and that the test starts from a clean state. Both assumptions still need confirming against the backend fixtures.